The data-management panels no longer build against the current BRIRITOR.UStyle.Model control library. Several enum members that the recovery panel, backup panel, settings and message code use have different names in the library now. These include the read-only colour and type of the system combo box and the file-path box, the date-range choices, the drop-menu and text-search modes, and the dialog sizes. The project needs to compile again against the library as it stands. Each panel should keep the same look and behaviour: locked and editable states, one-month, three-month and one-year backup ranges, contains-style search, and warning dialogs.

At present the recovery panel sets `t_cmb_System.ReadOnlyColor` and `ReadOnlyType` from the `t_rdb_Part` radio button. When Part is checked it uses `ReadOnlyColors.Jam` with `ReadOnlyTypes.ReadOnly`. Otherwise it uses `ReadOnlyColors.Standard` with `ReadOnlyTypes.Normal`. The file-path box switches between `Normal` and `ReadOnly` depending on `t_rdo_New`. When the config is built, `myModel.DateRange` is set to `One_Month`, `Three_Month` or `One_Year`. The designer code sets `DropMenuSetTypes.All` and `TextSearchModes.Contains`. The library's model enums now use other names, so apart from `ReadOnlyColors.Standard` none of these references resolve. The same problem runs through the sibling panels: `ReadOnlyColors.Transparent`, `White` and `Default`, `ReadOnlyTypes.Single`, `UGroupBoxDrawTypes.Box`, `DoubleByteControlModes.Default`, and `DialogSizes.Small` and `Large`.

The cause is outside this code. The control library renamed or regrouped its enum members, and this project still uses the old spellings. I could add a compatibility layer of constants or extension mappings so the old names keep compiling. That would hide the library's vocabulary behind a second set of names that nobody else uses, and the designer would rewrite the generated sections with the new names the next time a form is opened anyway. So I am pointing every reference directly at the library's current members. The mapping I plan is: `ReadOnly` to `Standard` and `Normal` to `ButtonExc` for read-only types. For date ranges, `One_Month`, `Three_Month` and `One_Year` become `Month`, `ThreeMonth` and `OneYear`. `All` becomes `Both`, `Contains` becomes `Include`, and in the other panels `Small` becomes `Standard` and `Large` becomes `Wide`. The reason behind some new names, such as `ButtonExc`, is unclear to me from the names alone. I need to confirm in the library that each one carries the meaning the old member had here.

One mapping needs care. The Part branch currently uses the `Jam` colour, and after the change it uses `ReadOnlyColors.Standard`, the same as the else branch. The two states then differ only by read-only type, `Standard` versus `ButtonExc`. I still need to check in the library that the `Standard` type gives the locked appearance that `Jam` plus `ReadOnly` gave, so that Part mode still looks blocked. The file-path box follows the same pattern. In New mode it takes the type that used to be `Normal`, and otherwise the one that used to be `ReadOnly`.

The date logic itself stays the same. Start times still come from `DateTime.Now.AddMonths(-1)`, `AddMonths(-3)` and `AddYears(-1)`, with `EndTime` set to now. The existing comment about `AddMonths` clamping to the end of the month still applies. Only the enum tag on the model changes. Whatever consumes `DateRange` later, and any persisted config that stores these values, probably needs a look: serialized names or numeric values could differ after the library rename. The unshown files that reference these enums also have to move together, or the solution will not build.

A test should build the config with each date radio button checked. It should assert the new `DateRange` member and start times one month, three months and one year before now, including the clamped case at the end of a month. A second test should toggle `t_rdb_Part` and `t_rdo_New` and check the resulting `ReadOnlyType` and `ReadOnlyColor` on the combo box and path box. Beyond that, I need a clean compile and a visual check of the designer-generated controls.